After an install completes, the success dialog shows the title text twice: once in the caption and again glued to the front of the message body. The body should show only the success message, with the title kept in the caption, so the dialog reads cleanly.

In two success branches here, ShowMessageBox.Show gets its message argument by concatenating ResMap.Lookup("MMI::Install::MsgTitle") with ResMap.Lookup("MMI::Setup::InstallSuccess"). It also passes the same MsgTitle lookup as the caption, with InputButton.OK. So the title appears in the caption and is repeated at the start of the body, with nothing between it and the success text. The fix is to pass only the InstallSuccess lookup as the message and leave the caption and button arguments as they are. I could instead add a separator, but the title is already in the caption, so repeating it gives the user nothing.

The backup/restore code shows the same dialog with the same concatenation, so it gets the same fix to keep every install-success message consistent. Other callers that build messages this way probably need a look. A test, or a manual check, should confirm that the dialog body equals the InstallSuccess resource text exactly and the caption is still the MsgTitle text.